The script command switch handles "enter" and "exit" as two near-identical lines. They differ only in which trigger message they send to the named object, so any fix to one has to be copied to the other. Merge them into one path with the same behaviour for both commands.

Right now the switch on word[0] has two cases, "enter" and "exit". Each finds the object named by word[1] and calls SendMessage on it, passing the Collider taken from the object named by word[2]. The only difference is the message name, "OnTriggerEnter" versus "OnTriggerExit". Keeping two copies of the lookup-and-send expression invites drift, for example a null check or a change in how the collider is found being applied to only one of them.

I'll let "enter" fall through to the "exit" case and pick the message name with a conditional on word[0]. That keeps the switch in its current one-line-per-command style. Folding this into the default branch would be wrong, because that branch treats word[1] as the message name and parses word[2] as a number or bool, not as an object name. Behaviour must not change. A test should run a script with "enter A B" and "exit A B" and check that A receives OnTriggerEnter and OnTriggerExit respectively, each with B's Collider.